Right after start-up, before the Holder, Tapin or W-shot page has read its rows, their slot-number globals are empty. The code that restores the enabled state of unchecked rows skips them instead of mapping each row to its own slot, as Clump rows already do. These three should start out the same way as Clump.

Today gl_HLDhnok, gl_TAPtnok and gl_WSTwnok are declared as plain sized String arrays, so every element starts as Nothing. MDIForm1 computes adrs as Math.Abs(MyVal(slot)) - 1, which for an empty slot probably comes out as -1, and it guards each SetEnabled call with adrs >= 0. So unread rows are silently skipped. I will give these arrays the unused numbering that GetCurDBCLUMP gives gl_CLPpnok: {"-1","-2",...}, one entry per row. Then adrs always equals the row index, and the guard in the W-shot, Tapin and Holder loops can go. Keeping the guard and mapping empty to the index at the call site would spread the special case across every reader. Initializing the arrays fixes it once.

This breaks the Tapin-info test, which imitates start-up with Array.Clear on gl_TAPtnok. That now produces a state start-up never has. Re-running Module2's type initializer restores the real declared start-up values instead. It also resets every other Module2 global, which is probably what "as right after start-up" means anyway. The test should still show that NonDataLbl is visible and BasePicTapin is hidden.